In the garage, three things need fixing. Buying a nitro speed upgrade is reported to analytics under the acceleration upgrade's event name, so those two purchases can't be told apart in the numbers. The leaderboard callbacks can misbehave once the scene is gone. The car switched in can show its projected shadow while the switch animation is still running. Analytics should report nitro speed upgrades under their own name, the callbacks should quietly do nothing after teardown, and the shadow should show only after the car has finished tweening.

In the nosSpeed purchase branch, the buySuccess closure calls RiseSdk.Instance.UM_buy with "Upgrade_Acc" for both the Diamond and Gold price types. That is almost certainly copied from the acceleration branch, so nitro speed spend gets merged into acceleration. I'll give it its own event, "Upgrade_NosSpd". The diamond path keeps multiplying priceNum by 500 and the gold path keeps sending priceNum as it is, so only the label changes. The leaderboard request callback and the DelayInvoke coroutine both run `null == gameObject || null == this`. If the behaviour has been destroyed, touching gameObject first can throw before the `this` check ever runs. Swapping the order so Unity's overloaded null check on `this` comes first lets the guard short-circuit cleanly.

When a new car is set up, its child Projector stays in whatever state the prefab had. I'll set its enabled flag to `!carTweening` right before newCarTrans becomes currentCarTrans, so the shadow stays off while the car slides in. Whatever ends the tween probably needs to turn the projector back on for the current car, and that still needs a look. GetComponentInChildren will return null if a car prefab has no Projector, so every car model should be checked. Tests should confirm the analytics event name for each price type, that no exception is raised when the scene closes with a leaderboard request still pending, and the projector state both during and after a car switch.